When ExcelWriter writes a large table into a template whose worksheet holds a drawing (pictures, shapes, charts), the resulting file is broken. The sheet still carries its drawing element, but that element's relationship id no longer points to any part, so Excel reports the workbook as damaged and the template's graphics are lost. The same is probably true for page setup and hyperlink references. A template's drawing, footer and links should survive a large export, and the written file should pass Open XML validation.

For large tables the writer streams the sheet. It creates a new WorksheetPart beside the old one, reads the previous part's XML with an OpenXmlReader and copies it element by element while writing the rows. Elements such as Drawing, page setup or hyperlinks reach the new sheet as they were, still holding r:id values. Those ids belonged to the old part's relationships, though, and the new part starts with none. The drawing part and any hyperlink or external targets stay attached only to the old part, so the copied references dangle and the package becomes invalid. Footers are plain text, which is probably why they already come through.

I could rewrite the ids on the copied elements, but that means finding every attribute that can hold a relationship id, and rewriting them during the streaming copy is fragile. It is simpler to give the new part the old part's relationships under the same ids before copying. I attach every child part with AddPart using its existing RelationshipId. I also re-add each hyperlink relationship and each external relationship with its Uri, IsExternal or RelationshipType, and its old Id. Then no copied XML needs to change. The child parts are shared, not cloned, so removing the old part later should leave them in place because the new part still refers to them. That removal step still needs a check.

The existing footer test gets wider. The template also gains a DrawingsPart with an empty WorksheetDrawing and a Drawing element referencing it. After the write, OpenXmlValidator must report no errors, asserted through the descriptions so a failure reads well. The footer text and cell values must still match. The test is renamed to mention the drawing.